The level scenes index `PermanentData.LevelLock` with an explicit `(ushort)` cast on the level number, for example `(ushort)423` and `(ushort)431`. The cast is noise and makes these unlock checks inconsistent with plain integer indexing. The indexing should be cleaned up across scenes without changing how levels unlock or when the skip button becomes active.

In the 423 scene the code reads `LevelLock[(ushort)423]` in two places. The first is after the robot finishes moving, where it decides whether `ButtonSkip` gets `ButtonSkipFuc`. The second is once `b_ao`, `b_ou` and `b_iu` are all true, where it sets the flag and calls `SavePermanentData`. Scene 431 has the same pattern in its unlock block and its skip-button check. The cast adds nothing visible here. Probably `LevelLock`'s indexer or key type accepts an int directly, but I need to check how it is declared before dropping the cast. If it is a dictionary keyed by `ushort`, an int literal like 423 still converts implicitly as a constant in range. If it is an array, int is the natural index type anyway.

I'll remove the casts in both scenes and leave the logic alone: the read-check-set-save order and the skip gating stay as they are. I'll search other scenes for the same pattern to keep things consistent. A test should confirm that completing the scene still marks 423 unlocked and persists it, and that re-entering the scene enables the skip button.